The update check picks the newest setup file by sorting the candidate names as plain text, so a build like 10 sorts before 9 and an older setup is offered as the latest. The check should pick the setup file with the highest version number.

Right now theCandidateList.Sort() orders the setup file names as strings, and the last entry is taken as setupFileName. The default culture-sensitive ordering compares character by character, so a name ending in build 10 lands before one ending in build 9, and the update check chooses the wrong file. The list has to be ordered by the version inside the name. I strip SETUPFILE and SETUPFILEEXT from each name, parse what is left with Version.TryParse, and sort with a comparison on those Version values. Padding or splitting the strings by hand is the alternative, but Version already compares each part as a number.

If a name doesn't parse, TryParse leaves the out value null, so I fall back to new Version(). That sorts the name to the front, so any name with a higher version wins over it. The later Substring lookup that recovers the name's casing from the page still works on the chosen name as it is. The same string sort appears where matches.Sort() picks the comm server setup, so it gets the same helper there. A test should check that build 10 is chosen over build 9, and that an unparseable name is not chosen over a higher version.